The connectivity tests treat Mono's missing OleDb loosely. One test takes an exact pair of failure messages, one of them a null-reference message, as the expected result of opening a saved definition. Another accepts any exception at all. Both should pin the failure precisely, or be dropped.

Today ExistingDefinition_TableListIsReadThroughOleDb_WhichMonoLacks saves a definition with SavedConnection and queues it for the Person to open. It has the Person close frmRptLevel when it appears, runs FrmServerConnectivity(1, 1), and checks that the messages equal "OleDb is not implemented." followed by "Object reference not set to an instance of an object". That turns a platform gap and the null dereference that follows it into expected behaviour. It also ties the test to message wording that depends on the runtime. I am taking this test out of this file. Whether the existing-definition path needs cover somewhere else is still a question I have to settle.

The acceptance test that checks Provider is "SQLOLEDB.1" asserts only that stop is non-null, so any exception would pass. I am tightening it. It should require clsConstants.OLEDBcon to be null, stop to be a NullReferenceException, and its stack trace to mention CloseConnection, so the test fails if a different fault ever shows up.